The service that posts production material returns (生产退料) sets its result status with bare 0 and 1. The same literals appear in the sibling WMS services for production picking, simple production return and simple production receipt. A reader has to know that 0 means failure and 1 means success, and nothing stops someone from writing another number. I want every path in this service to state plainly whether it failed or succeeded, in the same way as its sibling services. The values that clients actually receive must not change.

Today the method builds a RetMessage with Status = 0 at the start and sets Status to 0 or 1 along its paths. Early returns with Status 0 cover an empty barcode list, a missing selection-bill flow and a box code with no barcodes inside. A transaction that affects zero rows also returns 0, and so does the catch block. Status 1 is returned at the end on success. It is also returned when the ERP sync fails after the WMS bill is saved, with a note in Data. Callers tell rejection from success by reading that number alone, so its meaning matters, but nothing in this method says what it means.

I will replace each literal with RetStatus.Failure or RetStatus.Success and leave the control flow, the messages and the Data contents as they are. Another approach would be to add helper factories such as a "fail" constructor on RetMessage. That would reshape every return site and spread into the sibling services, which are changing the same way at the same time. Naming the values on their own keeps this a one-to-one swap that is easy to review. I still need to check how RetStatus is declared and what type RetMessage.Status has. Failure must stay equal to 0 and Success equal to 1, or the mobile client and anything that serialises the response would silently change meaning.

Two edge cases need care. First, the ERP-sync-failure branch reports Success even though the sync failed. That is current behaviour, since the WMS bill is committed, and I am not changing it. I map it to Success exactly as before. Second, the early returns for an empty barcode list and a missing flow create a fresh RetMessage without Data. Only the Status value changes there, and Data stays unset as it is now.

Other WMS services use the same 0/1 convention, and the repository has more of them that still need a look. Any remaining numeric comparisons against Status in callers should probably be updated as well. A test should drive this service through each path: empty list, missing flow, empty box, zero-row transaction, ERP sync failure, full success and an exception. It should assert that the status equals the named value and that its serialised number is the same as before.